The cart-building code in the check bags view model uses cryptic local names such as `sqb`, `vQuantity` and `vBg` for the special bag and regular bag quantity logic. Anyone reading it has to decode what each flag and number means before they can reason about why already-purchased bags stay out of the cart. I want these locals given descriptive names that state their meaning, and the nearby comment kept consistent with them, with no change in behaviour. This matters because the logic is subtle, and unclear names make regressions around previously bought quantities more likely.

In the special bag path, the code computes `specialQuantity` as `Quantity - PreviousQuantity`. It then stores `specialQuantity > 0` in a bool called `sqb`, which is checked together with a non-null `ItemID`. In the regular bag path, `vQuantity` is the selected product quantity (0 if none is selected) minus `PreviouslyBoughtRegularBagsQuantity`. `vBg` is true when either of two things holds: new bags were added on top of a previous purchase, or nothing was bought before. When `vBg` is true and a product is selected, a `BagItem` with `Quantity = vQuantity` is added. The behaviour is fine. The trouble is that the names say nothing about intent.

I'm renaming `sqb` to `hasAddedSpecialBags`, `vQuantity` to `addedQuantity`, and `vBg` to `shouldAddRegularBags`. `addedQuantity` says it is the delta over what was already bought, which is what the nearby comments describe. I chose `shouldAddRegularBags` over something like `hasAddedRegularBags` on purpose. The condition is also true when nothing was previously bought, even if the quantity is zero, so it reads as a decision rather than a statement that the count grew. The comment mentioning `vQuantity` by name has to follow the rename. I'm leaving the expressions and their grouping exactly as they are. I'm also not simplifying the boolean or touching the `specialBag?.ItemID` null-conditional ordering, even though `specialBag.Quantity` is dereferenced first. That would be a behavioural change and belongs in a separate change.

These are local variables, so nothing outside the method needs updating. Existing tests should pass unchanged. If coverage is thin, tests should pin down a few cases. Previously bought 1 with 3 selected should give a cart quantity of 2. Previously bought 1 with 1 selected should add no regular bag. Nothing previously bought should add the full selection. A special bag whose quantity equals its previous quantity should add nothing.